After a Reset, a cycle-by-cycle summary that had vector output requested loses its per-cycle data buffer. Callers then have to request Vectors again, or vector data is silently missing. Reset should keep vector output working as long as vectors remain requested.

Right now, requesting vector output sets _DoVctor to true and allocates _Data as a double array of _NumberOfCycles, but only if _Data is null. Reset restores the min/max sentinels, zeros _SumTimesDuration and _Counter, sets _Mode back to AllZeros, and sets _Data to null. It leaves _DoVctor alone, so the object still thinks vectors are on but has no buffer for them. The comment even warns callers to add Vectors again after Reset. That is an easy trap, and code that writes into _Data for each cycle will probably hit a null array. I still need to check how the per-cycle write guards against that.

I'd rather fix this inside Reset than make every caller re-request vectors. Reset should hand back a fresh zeroed array of _NumberOfCycles when _DoVctor is set, and null otherwise. Allocating fresh, instead of clearing the old array, keeps any array a caller already got back from being changed underneath it. The comment near the allocation needs to say the new behaviour. I should also check whether _NumberOfCycles can change between requesting vectors and calling Reset, since the new array uses whatever value it holds at Reset time. A test should request vectors, run some cycles, call Reset, run again, and confirm the vector output is there, sized _NumberOfCycles, with no leftover values. A second test should confirm that without vectors requested, _Data stays null after Reset.